The method that detects a file's text encoding carries leftover clutter. It declares a write stream and writer that are never opened, computes a base directory it never uses, and has a catch that only rethrows while resetting the stack trace, so real failures are harder to trace. Clean it up without changing the detection result.

The method opens the file read-only through fs and br, passes a buffer to NonCodeClass.GetCodeName, and closes everything in finally. Next to that sit fswrite and bw, which are never assigned. They exist only to be null-checked and closed in the finally block. basedir is computed and then ignored. The catch block does "throw ee", which rethrows the same exception but resets its stack trace, so a failure inside GetCodeName or File.Open looks as if it started here. There is also a stray double semicolon on the UTF-8 return.

I'll drop the unused write-side variables, their cleanup, and basedir. I'll use try/finally with no catch. I could change the catch to a bare "throw", but a catch that does nothing besides rethrow adds nothing. Exceptions still reach the caller, now with their original trace, and the readers are still closed. The UTF8-to-UTF-8 mapping and the passthrough for other names stay as they are. A test should check that a UTF-8 file still returns the UTF-8 encoding, and that a missing path still throws to the caller.